The CNAS sync data-access classes use misspelled and misleading local names, which makes the insert and update path hard to read and review. The instrument-column parameter is spelled strInsturmentColumn in one class and strInsumentColumn in others. The flag returned by the duplicate-row check is called intType, though it only says whether a matching row exists. The cleanup wanted is consistent, accurate naming across the DB2 insert path and its sibling database classes. Behaviour, SQL text and the method signatures callers depend on positionally must not change.

In this DB2 data-access class, InsertCnasData takes a parameter spelled strInsturmentColumn. The method builds the insert column list and a matching "?," placeholder string. If the instrument column is non-blank and not yet in lstColumnName, it is appended. For each row the method calls ExistSingleCnasData and branches on the returned int. A 1 means an existing row was found: an update follows when dtSelect has exactly one row, and an error is logged when there are several. A 0 means an insert through SQLDB2Helper.ExequeryDB2Table. The -1 case, where the lookup query returned null, falls through untouched. Inside ExistSingleCnasData the same int is called intType, defaults to 0, and is set to 1 or -1.

The trouble is names only. "Insturment" is a typo, and the sibling classes spell it yet another way, "Insument". "intType" suggests a category, but the value is a tri-state existence result. I'll rename the parameter to strInstrumentColumn. I'll rename the local and helper variable to intExist, so the checks read as "exists == 1" and "exists == 0". The sibling PostgreSQL, Oracle and other classes get matching renames in the same pass, such as lstMyColumn to lstPrimaryColumn and ifHaveFlage to iExist. That way the vocabulary lines up across the providers.

I considered replacing the magic 1/0/-1 with an enum or a bool. That would change the helper's contract and touch every provider's branching logic, which goes beyond a readability fix. Keeping the int and only renaming it preserves the exact control flow, including the silent -1 fall-through. Renaming a C# parameter does not break positional callers. It would break named-argument callers such as strInsturmentColumn: ..., though, so I still need to grep the callers for that. Any XML doc param tags must be updated too, as one sibling class already needs.

Edge cases are about making sure nothing moves. The instrument column is still compared with Contains exactly as before; unlike the PostgreSQL sibling, this class does no ToLower. The generated SQL strings and parameter order are unchanged. Every occurrence inside ExistSingleCnasData has to be renamed together, the declaration, both assignments and the return, or it won't compile. The same holds for the if/else-if pair in the caller.

For verification, the project should build cleanly, and that catches any missed reference. Beyond that, the existing insert behaviour is what a test should pin down. A new row gets inserted. A single matching row with differing data gets updated. Multiple matches log the error. A non-blank instrument column absent from the mapping is appended as an extra "?" parameter. All of that should behave identically before and after the rename.